When the opponent reaches 23 in the twenty-three mode, the scoreboard should show their count as full ("满"). Today it drops back to a plain number on every update, so players can't tell the opponent has filled up. Also, closing the expression panel leaves the AR expression panel showing; both should close together.

In twentyThreeUpDate, after the game-over check, the code always writes (int)playerModelAnother.twentyThreeFractionBefore into the OtherFraction_Num label under GameUI/TwentyThree. The full marker "满" for the opponent is probably set somewhere else once twentyThreeFraction reaches 23, and I need to confirm where. Whatever sets it, this unconditional write runs on every update and replaces "满" with the numeric "before" value. The fix I'm choosing is to write the number only while playerModelAnother.twentyThreeFraction < 23. I'm not changing the full-marker logic, and I'm not showing twentyThreeFraction instead, because the "before" value is probably what drives the count-up animation. Only the overwrite at 23 is wrong.

The bound is strict, so exactly 23 keeps the marker. The separate fix is in the method that hides the expression panel: it hides expression but not expression_AR, so I'll hide both. A test should set playerModelAnother.twentyThreeFraction to 23, call twentyThreeUpDate, and assert that OtherFraction_Num reads "满".